A plan can name a home for the player by row, column and residence number, with a mode of Own or Buy. During city generation, though, citizens can move into that very apartment, so the planned home is often taken by the time play starts. The named home should stay empty of citizens through move-in. In Own mode the player should then live there; in Buy mode it should be left free for the player to buy.

The Home class already has the tail end of this. There is a reset that clears `original`, `own` and `swapPlayerHome`, and a one-shot path that redirects the player's next new home to the reserved one. Nothing yet locates the residence or keeps citizens out of it, so the redirect has nothing reliable to point at. I need a step before citizens are housed and a step after. The first step finds the tile in `cityTiles`, flipping the row because plan rows count from the top and tile y counts from the bottom. It then scans `addressDirectory` for the address whose building is that tile's building and whose residence number matches.

To block citizens, I give that one residence an instantiated copy of its preset with `forCitizens` off. Editing the preset itself would be wrong, because presets are shared and every home of that kind would close. The second step puts the original preset back and destroys the copy. Only then does it set `swapPlayerHome` from `own`, so the redirect can't fire during generation. Edge cases are no home in the plan, a missing tile or building, and no residence with that number. Each of these means no reservation, with a warning in the last two cases. The second step must also do nothing when nothing was reserved. Where the two steps get called still needs a look. A test should pin that the residence gets no citizens and gets its preset back. In Own mode it should become the player's home.